CtrlDistanzeRivelatori does not build. It imports a namespace that can no longer be resolved, and it uses several style controllers that are never declared on the class. These include the colour, font, slot-colour and image-size styles. The control has to compile again, with its existing appearance behaviour unchanged, so the fire-detector distance screen can be built and shown.

Right now CtrlDistanzeRivelatori opens with a using for Praticus.Common.Imp, and that namespace probably no longer resolves. Further down, the body and designer code probably refer to colori, culoriSlot, fonts, immagiBottoni, immagini and the immaginiXS to immaginiXL size variants. Nothing on this class declares any of them. The likely cause is that they used to be shared or inherited controllers that are no longer reachable. Sibling controls that derive from CtrlBasePraticus have the same problem, so I am fixing them the same way in each file: drop the stale usings and declare the missing fields locally.

I will make each field a private DevExpress StyleController, initialised inline so it is never null when InitializeComponent or later code assigns it to an editor. Inline initialisation also avoids editing designer code. A fresh controller has default appearance, so I still need to check whether any of the former shared styling was configured somewhere and now needs to be set here. One test should confirm the control builds, constructs and loads without a null reference. Another should confirm the editors that use these controllers still display.